When an enemy is stunned and its attack timer resumes, the timer does not continue with the time it had left. For example, a timer paused with 6 of 10 seconds remaining should end 6 seconds after resuming. A stun that comes before the timer has started, or while it has no end, should give no time back.

On resume, Start moves startTime back by timeRemainingOnPause. That is backwards. To leave the remainder, the start has to move back by the time already used, which is numSeconds minus the remainder. With a 10 second draw paused at 4 seconds, the remainder is 6. Today the start moves back by 6, so only 4 seconds are left, when it should move back by 4. I want the offset to be timeRemainingOnPause - numSeconds. This relies on numSeconds on resume being the same draw that was paused, which a fixed random getter makes easy to check.

Pause also stores SecondsUntilEnd even when the timer has no end. That covers a timer not yet started, or one with a zero or negative draw. The value it stores there is meaningless and could later shift startTime. So I keep a remainder only when numSeconds > 0 and store 0 otherwise.

A test should pause before Start, then start at 0 and pause at 4 with a draw of 10. After restarting at 100, the timer should not be ended at 105.9 and should be ended at 106.